Batch loading a folder of report workbooks does not fill reports correctly. The workbooks are Excel files, each named by an organisation's code. A value in a fixed row of the template, for example R2 C3 (Excel row 3, column 3), probably does not reach the saved report, because the report structure treats Single rows as repeating rows. Single rows should act as plain fixed rows. Each workbook should then produce exactly one report for its organisation, with the workbook's values in the matching cells. A regression test should cover the whole flow.

The report helper has two places that decide how a row behaves. The first is where the JSON structure of each table is built. There, any row whose RowType is Header, Repeated or Single sets HasThRepeatRows on the table, its section and the whole report. The comment at that spot says this flag exists so later passes can skip tables with no repeating rows. The second place is a later pass that walks LORRANIA_REPORT_TABLE_ROW_STRUCT. It seeds a replacement struct collection from the rows that come before the first repeating one, and it counts Single rows as repeating ones. So a Single row is grouped with Header and Repeated rows, even though in the Excel import it is just the fixed row that a cell like R2 C3 lives in.

That grouping is probably why the batch loader loses fixed-row values. A table that holds only Single rows gets flagged as repeating. It then takes the repeated-row path, where its rows are rebuilt or moved instead of filled at their fixed codes. My fix is narrow: drop Single from both conditions, so only Header and Repeated count as repeating. I will also extend the comment to say that a Single row is a plain row. I prefer this to special-casing the Excel import or the batch form. The wrong meaning sits in the shared helper, so fixing it there also corrects every other caller that checks HasThRepeatRows or walks the struct rows. The two conditions must change together. If only one changes, a table could be flagged one way in the structure and handled the other way in the later pass.

Edge cases. A table that mixes Single and Repeated rows is still flagged, because the Repeated row alone sets the flag, so its repeat handling stays as it is. A table with only Single rows now loses the flag and is skipped by the repeat passes, which is the intended result. I should still check the other users of enumIXRIFEN_ROWTYPE.Single to confirm none of them relied on the old meaning.

For the test, I log in, take the template, and create a unique temporary folder. For each of two values, 77 and 88, I save a new QUAVEVIA organisation under a random code that starts with "9", to avoid clashing with real codes. Next to it I write an XSSF workbook named after that code. The workbook has a sheet "P1", and the value sits at row index 2, cell index 2, which is R2 C3.

I then build the batch form the way it looks after login and template choice. I set template and rpt_info, inject the manager_ field, call loadReportParams, point pathSelect1 at the folder, and invoke buttonDo_Click. For each organisation, the test should pin down two things. First, RALDEVIK_INFO holds exactly one report for its quavevia_ref_id. Second, the R2 row in that report's ReportJSONData has C3 equal to the value written into that organisation's workbook. Two files with different values make sure each workbook is matched to the right organisation, and not just read at all. At the end the test deletes the folder and logs out.